When a dataset is prepared for CMOST, a starred "*COMMENT" line is not recognised as a comment. A COMMENT line without a quoted label can come out empty. A later marker cleanup can undo the comment edit. Numeric parameter defaults also depend on the machine's locale. Starred and unstarred keywords should behave the same, every line should survive processing, and decimals should read the same in every culture.

Right now the comment check upper-cases and trims the line and then tests StartsWith("COMMENT"). A line written as "*COMMENT 'x'" starts with the star, so it is never treated as a comment, even though regexComment already allows an optional star. I will strip the first keyword indicator with DatasetReader.TrimAndRemoveFirstKeywordIndicator before the test. Then starred and plain forms follow one path, and it matches the starred-keyword handling in the schedule reader.

Inside that branch, a COMMENT line that fails regexComment never gets anything written to ProcessedLines[i], so the output loses that line. I will copy the original line through in an else branch. The CMOST$MODIFIED$LINE cleanup near the end has a similar problem: it rebuilds the line from originalLines[i]. If that index was already rewritten earlier in the method, such as the "**Commented_out_by_CMOST" prefix, the rewrite is thrown away. It should work on ProcessedLines[i] instead.

The default-value parse uses double.TryParse with the current culture. Under something like de-DE, "0.2" reads wrong, which skews the plus-or-minus 25% search range. I will switch it to the CmostIsDouble(out) form so it agrees with the other invariant-culture parsing. It is worth checking that this overload parses invariantly. Tests should cover a starred COMMENT line, a COMMENT line with no quoted label staying intact, a modified line keeping its rewrite after the marker is stripped, and a decimal default read under a comma culture.